A non-lethal hit does not reliably stun every enemy. Enemies struck while walking toward the player can keep moving during the stun, and one enemy type (the one with the fast attack) never leaves stun. Every enemy, walking or attacking, should stop, be pushed back, recover, then resume attacking.

The hit handler sets isStun and clears isRunning, stops all coroutines and plays "GetHit". However, movement in Update for EnemyScript and the LongAttacker override is gated only on isRunning, isAttacking and isDie. If anything probably sets isRunning back to true while the enemy is stunned, the stunned enemy slides forward again. I'd rather not chase every place that might do that. Adding !isStun to both movement conditions makes the stun itself block translation. This covers the walking case, which the existing test never exercised because it only hit an enemy already near the player. The stun comment also overstates things: isAttacking stays true until EndStun only if the enemy was attacking when hit, so I'm rewording it.

Separately, the fast-attack enemy's "GetHit" clip has no EndStun event, so its stun never ends. I'm adding that event near the end of the clip. The test should cover both enemy types, each hit while walking and while attacking. It should check that isStun becomes true, "GetHit" plays, the enemy is pushed back, the stun clears, the enemy damages the player again, and a second hit kills it. The player needs enough health to survive all four rounds.